The zinc-plate form (frmZink) no longer builds against the business layer now that property storage and the enums live in the BELNOREL.ChapyarBT.BUS assembly. Saving a plate's property values and loading and saving the person selector's layout both use call shapes the shared code no longer takes. The form should compile again and keep its current behaviour. Property values must still be written inside the same transaction as the plate row, and per-user layout must still be restored before the record loads.

Today frmZink writes property values by handing ucPropertyFiller1.PropertyControls straight to tableRefIDPropertyClass.insertValues, along with refTypeEnum.Zink and the new ID. It passes the person selector's EditorControl to LayoutHelper.loadLayout and saveLayout wrapped in a new Control array. The property classes and enums have moved into BELNOREL.ChapyarBT.BUS, and refTypeEnum into ChapyarHelper.ChapyarSystem.Enums, so the old unqualified names no longer resolve the way they did.

My plan is to add using aliases for programPartsEnum and refTypeEnum, in the same style frmQuickSanadAnbar now uses for refTypeEnum. I will call BUS.tableRefIDPropertyClass by its full name, since an unqualified name could still clash with a local type. The business layer probably no longer knows the UI control type, so I will project each control into a BUS.PropertyTuple built from its PropertyClass and PropertyValue, using LINQ Select and ToList. That keeps the BUS free of any WinForms dependency. The other option, teaching the BUS about the filler's controls, would reverse that direction. For the layout calls I will pass the control directly, which suggests the helper now takes params. I still need to confirm that signature.

The insert stays ahead of ts.Complete(), so a failure in the projection or the insert still rolls back the plate row. An empty PropertyControls should give an empty list, not an error. A test should check that saving a plate with properties stores them under refTypeEnum.Zink and the new ID. It should also check that a failing property write leaves no plate row behind.